Winning a sale item in the tug-of-war pays the gold reward every time, so players can farm it by winning over and over. It is meant to be a one-time achievement. The first win should pay its gold, and later wins should pay nothing.

Right now WinLastItem sets gold to WinItemGold on every call and passes it to Pay with "sale_win". Nothing records that the reward was already claimed. The other achievements in this class, such as the TopModel counter and the MakeUp and FashionDesigner keys, already persist their state through PlayerPrefs keys. So the natural fix is one more key, holding a single flag that says the win reward was taken. I check HasKey to decide between WinItemGold and 0, then set the key. I still call Pay with 0 rather than returning early. That way the return value and any bookkeeping inside Pay keep working the same way, though what Pay does with 0 still needs a check.

The test needs a fresh case that presets the key and then wins. It should assert that the Tug_Win finish count is still 1 and that the coin total reflects no bonus. The existing tug-of-war tests probably need their waits adjusted to fit the current timing.